At the end of the method that builds the generated query source, the final assembled text is held in a local called `source2`. That name says nothing about its contents and sits confusingly next to `source`. It should have a descriptive name so the method is easier to read and maintain. The generated output must not change.

The method ends by concatenating `source`, the joined `headerParts`, `objectFilterStep`, `attributesStep`, and a closing `Select` over `finalColumns` on `currentCaseVar`. It stores the result in `source2` and returns it right away. The numeric suffix suggests a second version of `source` rather than the finished expression text, so a reader has to check whether `source` gets reused or changed later. I'll rename the local to `sourceExpression`, which fits what the method assembles. I'm keeping the local instead of returning the interpolated string directly, because a named value is still handy for debugging and keeps the long interpolation off the return line.

This is a pure rename. The interpolation, including the `\r\n` and the closing brace, stays character-for-character the same. The variable is scoped to this method, so nothing else needs updating. Existing tests that compare the generated text should pass unchanged, and that is the thing worth confirming.